The pattern tool misbehaves in several ways. A new brush stroke joins up to wherever the previous stroke ended. The click that picks the tile reference position also paints. Spraying or stamping near the canvas edge can crash. Choosing a reference point on the selection's top or left edge fails, and other points lose a row and column of the tile. Colour counting mixes up rows and columns on non-square crops. The preview panels keep repainting themselves. Each stroke should start where the user presses and stay on the canvas, and tiles should keep their full size.

Stroke start and painting gate. Today pattern_MouseDown sets mCanvas.drawing to true but never sets start. The first segment of a stroke therefore runs from the last point of the previous stroke, so I set start to e.Location on press. The isSelPos branch is a separate bug: that press only chooses the tile origin, but drawing stays true, and the move handler paints whenever the mode is PATTERN. I clear drawing in that branch and make the move handler check mCanvas.drawing as well as the mode. A position click then paints nothing, and neither does a drag that follows it.

Bounds at the canvas edge. The irregular spray writes with mCanvas.dst.Set(point.X, point.Y, ...) for points near the cursor, and the two stamping loops write at (y + r, x + c) for every opaque pixel of WarpMat. Nothing keeps those indices inside dst, so a stroke or stamp over the border writes out of range. I add the check to the same condition that already guards each write. For the spray I compare point.X with Rows and point.Y with Cols, because those are the indices Set actually receives. Clipping pixel by pixel keeps the part of the stamp that is still on the canvas. Skipping the whole stamp would leave visible gaps along the edge.

ReArrange. This cuts the tile into four quadrants around center, probably to wrap the tile so that the reference point becomes the origin. The top and left quadrants are built with center.X - 1 and center.Y - 1, which drops one column and one row. The pieces then no longer fit together, and the result is either smaller than the tile or fails to join. When center.X or center.Y is 0 the width or height becomes -1, and the ROI throws. That is exactly the case of a click on the selection's top or left edge. The fix for the normal case is to use center.X and center.Y as the exact sizes. For a zero coordinate, some quadrants would be empty, and I don't want to depend on joining zero-sized Mats. Instead I tile the Mat 2×2 with Cv2.Repeat and crop a mat-sized window starting at center, which is the same cyclic shift. I could use that path for every case, but the quadrant code is already there and cheaper, so I only take the repeat path for the degenerate case.

Colour counting. The loop that fills colCnt and colList calls oriMat.At<int>(i, j) with i running over Width and j over Height. At takes the row first, so on a non-square crop this reads the wrong pixels and can go past the end. I swap the bounds so that i runs over Height and j over Width. The existing -1 on both bounds is outside what I'm fixing here.

Preview repaint. PatternDraw handles Paint by setting BackgroundImage on pic_one and pic_spray to a new bitmap each time. Setting BackgroundImage invalidates the control, so this keeps repainting itself and allocates a bitmap on every pass. I remember the last cropMat shown and return early when it hasn't changed. A new crop is probably a new Mat instance, so a reference comparison is enough, but it is worth confirming that CropMat always assigns a fresh Mat and never overwrites the old one in place.

Tests. A second stroke should start at the press point and not at the previous end point. A position-pick click and drag should leave dst unchanged. Spraying and stamping over each edge should not throw, and the pixels still on the canvas should be written. ReArrange at (0,0) should return the input, and at an interior point it should return the same size with content shifted cyclically. Colour counts on a wide and on a tall crop should be correct.